The commission report here keeps only evaluation results whose Amount is exactly zero. That inverts what users need: the entries that carry a commission are dropped, and the empty ones are listed. The report should leave out zero-amount results and show every result that has a non-zero amount.

The query over unityOfWork.EvaluationResults filters in several ways. It takes the commission-calculation schema and the approved status. It applies the same optional channel, dealer and half-open date filters as the general report. On top of that it requires e.Amount == 0, and the comment says exactly that. The comparison is simply backwards. The intent is to hide zero results, so the condition should be e.Amount != 0 and the comment should say that zero amounts are left out. I keep the filter inside the predicate rather than dropping zeros after the list comes back, so it still runs in the query next to the other conditions.

Negative amounts, such as adjustments, also pass the new check, which seems right because they are not zero. Anything further down that assumed every row was zero, such as totals, probably needs a look.

A test should seed one zero-amount result and one non-zero result for the same dealer and date range, then assert that only the non-zero one appears in the report.